The wrapper class holds lazily cached wrappers for MOrganization, MItemCategory and MItem. Setting MItemCategory or MItem updates the underlying batched item, but if that wrapper was already cached, the getter still returns the old one. A get after a set should return the value just set, as MOrganization's already does.

Each property's getter fills a private cache field (organizationM, itemCategoryM, itemM) on first access and returns it after that. The MItemCategory setter writes value.CatManufacturerItemCategory into Cat_batchedMItem.MItemCategory, and the MItem setter writes value.CatMItem into Cat_batchedMItem.MItem. Neither touches its cache. The comments even record that only the MOrganization setter refreshes its cache. So once something has read MItemCategory or MItem, a later set leaves a stale wrapper that no longer matches the underlying object.

The smallest fix follows what the comments say MOrganization does: after writing through, each setter assigns the incoming wrapper to its cache field. I could instead null the cache so the next get rebuilds it, but that allocates a fresh wrapper and loses the caller's instance. Storing value keeps reference identity, so a get right after a set returns the same object. I also update the doc comments, since they currently describe the stale behavior.

A test should read MItemCategory and MItem, set new wrappers, read again, and assert it gets the same instances back.